When a second patient is chosen in the same run, the ATFO start screen does not reliably get that patient's own pictures. Starting ATFO for a new patient should load and keep his pictures, the same as SMEM/CMEM should, so each patient sees his own images.

Right now the ATFO data saver's loading coroutine yields on ObdaRo.ATFO.GetTrainingContinueData first. Only after that does it reset imgPool to a fresh two-slot ImgPool_SMEM_CMEM_ATFO_VISE array. The start screen begins loading the new patient's pictures right after it starts this coroutine. So the picture loading probably fills the old pool during the yield, and then the reset wipes those new pictures out, or the screen works with the previous patient's pool. The fix is to move the imgPool reset above the first yield, so the pool is empty before anything else touches it.

The SMEM saver has the same ordering problem and needs the same fix, keeping its NeedsLoading guard. ATFO resets the pool without such a guard, and I leave that as it is. A test should pick a second patient in the same run and check that the module still starts for him with his own pictures.